The exception classes `ConnectionException`, `CommunicationException` and `TimeOutException` build their messages through a resource-string lookup call that no longer matches the resource-string helper's API. This file needs to compile again and still produce the same localized messages.

Each of these three exception classes passes a message from `ResourceStrings.LookupString` with a fixed numeric ID to the base `Exception` constructor, along with the inner exception. The IDs are 18370 for connection, 17419 for communication and 17487 for timeout. The lookup method on `ResourceStrings` is probably being renamed to `Lookup` elsewhere in the project, so these calls need to follow. I am only renaming the call. The IDs, the inner-exception passing and the constructor shapes stay the same.

I could keep a `LookupString` alias on the helper instead. But that leaves two names for one thing, so I would rather update the callers. Before I settle on that, I still need to confirm that `Lookup` takes an integer ID and returns a string just as before. If it returns something else, the base constructor call breaks. I also need to search the rest of the project for leftover `LookupString` calls. A useful test constructs each exception and checks that its message equals the resource text for its ID and that the inner exception is kept.